Comments in the ladybird setup routine are numbered steps ("1. Constraints", "2. Double-Buffered Surface" and so on). The numbering adds nothing and goes stale once steps move or new ones come in. Drop the numbers so the comments read as plain section labels, in line with other UI code.

The setup method that calls CreateDrummers, restarts _drummerClock and builds the DoubleBufferedLadybirdSurface is split into blocks marked "1. Constraints", "2. Double-Buffered Surface", "3. Create main ladybird and guests" and "4. Render Pass". The numbers are fragile. The marquee setup sits between steps 3 and 4 with no number of its own, so the count already misleads, and any future block would force a renumber. I keep the labels and remove only the numeric prefixes. I am not renumbering or adding a label for the marquee part, because plain labels stay correct however the blocks move.

The same tidy-up is going into AT_Group's numbered comments and a decorative marker on a backward-compatibility comment in the models. I keep this file's wording matched to those. This touches only comments. No behaviour, sizes (the 840 and 650 fallbacks) or ladybird setup change, so no test is needed.